The world count of five is hard-coded in several places: the level chooser's cursor bound, its world tile layout and loop, the world-name table, and the progress test. Adding or removing a world means hunting down every literal. The number of worlds should come from one shared definition so these places stay in step.

At present the level chooser stops the right-arrow cursor with `WorldCursor < 4`. OnGUI loops `wn < 5`, and each tile's horizontal position is computed as `wn / 5f + 0.01f`. These literals must agree with each other and with the name array in `CMGlobals.WorldName`, but nothing ties them together. I am making `CMGlobals.CMMaxWorlds` the single source and using it in all three spots in the chooser. The cursor bound becomes `CMMaxWorlds - 1` so the cursor still ends on the last valid index. In the position divisor, `wn * 1.0f` is already a float, so dividing by an integer constant keeps float division.

`WorldName` sizes its array with the constant. If the count ever disagrees with the number of names listed, that fails to compile, which is the early failure I want. The test script's loop over worlds also switches to the constant. The comments that still say worlds run 0 to 4 will go stale and are worth revisiting. The fixed tile width of 0.18 probably only suits about five worlds, so it needs checking if the count grows. A test should confirm that the cursor cannot step past `CMMaxWorlds - 1` and that one tile is drawn per world.